The theme service is supposed to only report the app's theme, but today it also changes it and saves the user's pick. The home page's Light, Dark and System buttons should switch the app theme directly, keeping theme reporting separate from theme choosing.

Right now the home page's OnLight, OnDark and OnSystem handlers look up IThemeService through AppServices and call ApplyTheme with 1, 2 or 0. ApplyTheme writes Settings.AppThemePreference, subscribes, and then maps the number to Application.Current.UserAppTheme. The setup page and BaseContentPage keep a ThemeService reference only so they can do the same. That mixes choosing a theme into a service that should only expose the current theme and ThemeChanged. I will make the home page handlers set UserAppTheme to Light, Dark or Unspecified directly. Unspecified makes the app follow the system theme again. This avoids the magic integers and the service lookup.

Other code has to change with it. ApplyTheme goes from the interface and from ThemeService, along with the doc comments that mention persistence. BaseContentPage drops its ThemeService property, and SetupHomePage drops its theme handlers. Its XAML probably still wires those buttons, so that needs a look. With the handlers gone, the choice is no longer written to Settings.AppThemePreference. Whether App still reads that value at startup needs a look. The setup theme test goes away. The home page test should only pin down that tapping Light gives AppTheme.Light.